When the form upgrades a user's scripts, indicators and the functions they use are not all recompiled. The total-bar commenting setting acts on the wrong script type, and compile messages depend on machine settings. Every real script should recompile, with consistent messages.

Right now the loop over the user's scripts skips any type that matches ScriptType.All or ScriptType.Column. Depending on how Is treats All, that probably skips far more than intended, so user indicators and functions never get rebuilt. The only type that really has nothing to compile is ScriptType.None, so that is what I skip. The CommentIndicatorSetTotalBar switch clearly belongs to indicators, as its name says, but it is tied to ScriptType.ProgramScreen, so SetTotalBar calls in indicators are never commented out. I move it to ScriptType.Indicator. The leftover compile in the node handling passes GlobalConfig.ErrMsgCulture. I pin it to "TW" so the stored error text does not vary with machine configuration.

The version-file path has to use the upper-cased app and user IDs, or a lowercase -userid looks for a different .version and recompiles everything again. A test should create a user with an indicator that calls a function, plus a broken sensor. It should check that FNC_F1.dll is written no later than IND_I1.dll, that .version holds 1, and that the compile status is OK for the indicator and Error for the sensor. It should also check that a second run with a lowercase user ID finishes quickly and leaves the indicator DLL untouched.